The elapsed-time label in this window counts the wrong way. It shows start-minus-now instead of time since start, so the display is negated or garbled, and it goes wrong when the clock passes midnight. The timer also keeps ticking after the window is closed. The label should show a correct, increasing hh:mm:ss value, and ticking should stop once the window is gone.

OnTick computes elapsed as StartTime.Subtract(DateTime.Now.TimeOfDay). While the window runs, now is later than StartTime, so the result is negative. TimeSpan.ToString with the @"hh\:mm\:ss" format has no sign specifier, so the label probably shows the magnitude with no minus sign, or otherwise misleading text. I'll swap the operands so the value is now minus start. Both sides are TimeOfDay values, so past midnight the difference goes negative again. I'll wrap any negative result by adding one day rather than switch StartTime to a full DateTime. That keeps the field's type and whatever sets it unchanged, though it can't handle runs longer than 24 hours.

Separately, progressTimer is a DispatcherTimer that keeps firing OnTick after the window is closed. I'll stop it from the constructor via a Closed handler.

Tests should check the value just after start, a start of 23:59 with now at 00:01 giving two minutes, and that no ticks fire after Close.